On tablets and desktops, the third default view is built as a 16-cell grid. It should be a 15-cell grid instead, matching the fifteen-cell layout the app offers. New users should get a default set of views that fits the supported grids. Phone defaults stay as they are.

`CreateDefaultViews(isPhone)` builds three views and fills each with the first active cameras in order. For index 2, it picks `Greed.Two` on phones and `Greed.Sixteen` otherwise. The summary comment likewise promises 6, 8 and 16 cells for non-phone devices. The `Greed` enum already has a `Fifteen` value, and that is the large grid the default view should use. The fix is to switch that branch to `Greed.Fifteen` and correct the doc comment to say 15. I prefer this to keeping a sixteen-cell default and teaching the layouts about it, because fifteen is already a defined layout and the change stays local.

Phones, and the first two views on other devices, keep their current values. With fewer than fifteen active cameras, the view should fill the same way the other grids do, which probably means leaving the remaining cells empty. I still need to check whether `Greed.Sixteen` is referenced anywhere else, including views saved by earlier runs. A test should pin down that `CreateDefaultViews(false)` gives the third view `Greed.Fifteen`, and that `CreateDefaultViews(true)` still gives it `Greed.Two`.